When a wheel rolls through water, a new splash (with its sound) appears on every frame it stays in contact, instead of once as it enters. Rut depth also grows without bound with load and wheel speed, so heavy vehicles carve absurd trenches. The debug ray also draws at the wrong length. The splash should fire once per entry into water, rut force should stay within a sane maximum, and the debug ray should show the real probe distance.

In `Update`, the ray cast straight down from the wheel reaches `wheel.radius * 2f`. Whenever the hit collider is tagged "Water", it instantiates `waterSplashPrefab`. Nothing remembers the previous frame, so a wheel sitting in water spawns a splash every frame. I'll keep a small `inWater` flag. Each frame I copy it to `wasInWater`, reset it to false, and set it from the water-tag check inside the hit branch. A splash then spawns only when `inWater` is true and `wasInWater` is false. Because of the reset, a frame with no ray hit, or a hit on a non-water collider, re-arms the splash. That is the behaviour I want on leaving and re-entering. A cooldown timer would be the other option, but it would still repeat during a long wade.

The rut force is `sprungMass * 10 * |rpm|`, which is unbounded. I'll cap it with `Mathf.Min` against `limit`, and I still need to check where that value is defined and set. A stopped wheel still gives zero force.

The `Debug.DrawRay` call passes `wheel.radius * 2f` as the duration and not the length. I'll scale the direction instead so the ray shows the real probe distance.

In the example scene, sprungMass now goes up to 300 and the rut is run for more frames. The tests should pin the capped depths and the dust count at that load. For the splash, `Update` now runs twice in a row in water, and there should still be only one splash.